Several test methods in the PrintReady test class carry priority prefixes such as P1_, P2_, P3_, P4_ and P5_ at the start of their names. These tags describe how urgent the work was when each test was written, not what the test checks, and that ranking goes stale as the code matures. They also clutter test runner output and make names read unevenly next to the other tests. Please drop these prefixes so each test is named only for the behaviour it pins down, and leave the test bodies and what they assert exactly as they are.

The test class in the Tests.PrintReady namespace has a set of [Fact] methods whose names begin with a priority tag. Examples are P1_GroupedWorkbookHasDataRowsAndOneChartSheetPerStationPointingAtItsRows, P2_ChartMappingFormPrefillsMatchesAndStaysOpenWhileARowIsUnmapped, P3_NondetectPointsGetTheirOwnMarkerSizeAndCancellationStops, P4_SlidesAreMadeFromTheTemplateSlideWithImageLegendsAndPlaceholders and P5_PivotDataGetsARefreshingCacheAndTheQuotedQueryCommand. The rest of each name already states the behaviour under test in full. The prefix adds only a ranking that belongs in planning, not in the code.

The fix is a plain rename: strip the leading tag and underscore from each affected method and keep the descriptive part word for word. I considered two other options. Adding a DisplayName to the Fact attribute would hide the prefix in reports but keep it in the source. Moving the priority into a Trait attribute would keep a ranking nobody needs to filter on. Neither removes the noise where people actually read it, so renaming the identifiers is the simpler and more honest choice.

xUnit finds tests by the [Fact] attribute, not by name, so removing the prefixes does not change which tests run or how they are discovered. There are a few things I still want to check across the project. One is whether any build script, CI filter or run configuration selects tests by a name pattern like "P1_", since that would silently stop matching after the rename. The other is whether any documentation quotes these method names. I also need to confirm that no other method in the class already has one of the stripped names. C# would compile a duplicate fine only if the signatures differed, and here they would not, so a clash would show up as a build error and be easy to catch. The test bodies, helpers such as MakeSheets, Query and TestFiles.CopyTemplate, and every assertion stay untouched.

Since nothing else calls these methods, no other code has to change. The lines I can see give no sign of reflection or nameof referring to them, but that is worth a quick search across the solution.

No new test is needed, because behaviour does not change. The check is that the suite still builds and that the same number of tests is discovered and passes as before. The only difference should be the names in the runner output, which now read as plain descriptions of behaviour and match the style of the unprefixed tests in the same class.